The `IsListening` property on the V2 TCP listener helper never changes. It stays false after `StartListen` succeeds and gives no signal after `StopListen`, so callers cannot trust it to know whether the server is accepting connections. It should report the real listening state. The older listener also has a similar stale flag after stopping.

The V2 helper exposes `IsListening` as a get-only auto-property. Nothing assigns it, so it always reads false, even while `m_listener` is started and accepting clients. The fix is to add a private setter. I set the flag to true right after `m_listener.Start()` and `BeginAcceptTcpClient` succeed, inside the try block, so a failed start leaves it false. I set it back to false after `m_listener.Stop()`, also inside the try, so a stop that throws does not falsely claim the server stopped. I am not making it a computed property over `m_listener`, because the listener's own active state is not something I want to depend on here. The older non-V2 class keeps its own `m_is_listening` field, and its stop path never clears it, so I clear it there as well.

The tests should pin down the whole lifecycle. After `StartListen`, `IsListening` should be true, and after `StopListen` it should be false. This applies fully to the explicit-address-and-port test; the default-port server test checks only that it is false after `StopListen`.